Restoring saved pivot functions from their XML form no longer lines up with the cube object model. The parser looks up each saved member and level through cube calls that probably no longer match what the cube exposes, so functions such as drill-down, descendants and isolate cannot be rebuilt from stored definitions. I want the parser to resolve the stored member unique names and level unique names against the cube the same way the rest of the OLAP connector now does. Saved pivot layouts should round-trip: an existing member or level should come back attached to the rebuilt function.

The parser walks XML nodes for several kinds of pivot function. For each one it reads the "UniqueName" child of the member node, and when the text is non-empty it asks the cube for the matching member through GetMember. If a member comes back, it wraps it in a PivotMember built from the member's UniqueName, Caption, the axis index and its Level, and adds it to the function. Two branches go further. The descendant case reads a "DescendantLevel" node and the other reads a "PivotLevel" node, and both resolve that text through GetLevel. Every lookup is guarded by a null check, so a member or level the cube cannot resolve is skipped silently. The function is still returned either way.

The connector's member and level objects are probably being brought onto a different surface. Elsewhere the serializer now writes the start level from the member's Level rather than StartLevel, and the MDX builder uses UniqueName where it used FormattedName. GetMember and GetLevel on the cube belong to the same older surface, so this parser has to move with them. The stored text is a unique name in both cases: the serializer writes it that way, and the member node is literally called "UniqueName". Resolving by unique name is therefore the correct lookup, so I call MemberFromUniqueName and LevelFromUniqueName on the cube.

I could add a private helper that does the lookup once, because five branches repeat the same node-reading and lookup sequence. That would be a larger refactor than needed here, and it would hide a plain rename in a structural change that is harder to review. I keep each branch as it is and change only the calls. The null checks after each lookup stay, so the skip-on-miss behaviour and the comment describing it remain accurate. I need to confirm that the new cube methods return Nothing for an unknown name rather than throwing. If they throw, the silent skip would become an exception, and I would have to catch it or test for existence first.

The Tag handling does not change. The descendant branch still stores the bare level on the Tag. The PivotLevel branch still wraps the level with the same axis index as its member. Code that reads Tag still has to check which type it holds, and that comment still applies. There are edge cases worth keeping in mind. A member node can have no children, a UniqueName can be empty, and a level node can be missing or empty. All of these are still filtered before any cube call is made, so the new lookups only ever see non-empty strings.

Any other caller of GetMember or GetLevel in the project probably needs the same treatment, and I should search for them. If the old methods are removed or changed on the cube type, the build will point them out. I also need to check that the saved XML's "StartLevel" element still holds a level unique name now that it comes from the member's Level. Otherwise the reading side would no longer match what is written.

A test should build a cube with known members and levels and serialize a set of pivot functions covering each branch. It should then parse them back and assert that each rebuilt PivotMember has the expected unique name, caption, axis index and level. It should check that the descendant Tag is a level and that the PivotLevel Tag is wrapped with the matching axis index. A second case should feed an unknown unique name and an unknown level name, and assert that the function still comes back with that member, or that Tag, simply absent.